The game-loading screen does not react correctly to the status the game service reports. The status enum carries two overlapping sets of names: the newer ones, such as the "awaiting load" value, and an older tail of legacy names appended after `Loading`. The service and the loading view model do not agree on which names they use, so a download, an update, a failure or a wait on another window can fall through every branch. The loading screen and its reset button should respond to exactly the statuses the service produces, and the status type should have one name per state.

Today the view model's load loop takes the result of `LoadGameAsync` and compares `m_GameStatusInfo.Status` against `StatusExist`, `StatusNoExist`, `StatusUpdate`, `StatusCannotUse`, `StatusIncomplete` and `StatusUpdating`. After it starts the engine it writes back `StatusWaitLoaded`. `onBtnReSetGame` checks the same legacy names, and the page-loaded path seeds a fresh status info with `StatusExist`. The service, meanwhile, returns values like `Downloading`, `Updating`, `Failed`, `UpdateFinish` and `WaitingOtherProcessUpdate`. These come from the same legacy tail, but they are different members. Because they are auto-numbered after `Loading = 9`, none of them equals the names the view model tests. A missing game directory yields `Downloading`, yet the view model waits for `StatusNoExist`, so `ShowDownVal()` never runs for it. The same gap exists for updates, failures and the other-process wait.

The root cause is that the enum already has a proper set of states (`UPDATE_SUCESS`, `DOWNLOAD_COMPLETE_PACKAGE`, `UPDATE_RESOURCE`, `PREPARE_FAILED`, `NOT_FIND_KEY_FILE`, `AWAIT_OTHER_PROCESS_DOWNLOAD`, `AWAIT_ON_LOADGAME`, `GET_REMOTE_JSON_FAILE`) and a second, parallel vocabulary bolted on beneath it. I want one vocabulary. I will drop the legacy tail from the enum entirely. Then the compiler flags every remaining use, in this view model, in the service and anywhere else, and each can be moved to the canonical name.

A lighter option would be to make the legacy names aliases, for example `StatusExist = UPDATE_SUCESS`, or to translate between the two sets inside the view model. Either would keep two names per state alive and let the sets drift apart again. Deleting them forces producer and consumer onto identical members, which is the whole point.

The mapping in this file is straightforward. `StatusExist` becomes `UPDATE_SUCESS` (including the seeded value at the page-loaded path). `StatusNoExist` becomes `DOWNLOAD_COMPLETE_PACKAGE`, `StatusUpdate` becomes `UPDATE_RESOURCE`, `StatusCannotUse` becomes `PREPARE_FAILED`, `StatusIncomplete` becomes `NOT_FIND_KEY_FILE`, `StatusUpdating` becomes `AWAIT_OTHER_PROCESS_DOWNLOAD`, and `StatusWaitLoaded` becomes `AWAIT_ON_LOADGAME`. On the service side, `UpdateFailed` becomes `GET_REMOTE_JSON_FAILE`, `Updating` becomes `UPDATE_RESOURCE`, `Failed` becomes `PREPARE_FAILED`, `UpdateFinish` becomes `UPDATE_SUCESS`, `Downloading` becomes `DOWNLOAD_COMPLETE_PACKAGE`, and `WaitingOtherProcessUpdate` becomes `AWAIT_OTHER_PROCESS_DOWNLOAD`. Where the service sets the "key file missing" case, it still needs a look to confirm it lands on `NOT_FIND_KEY_FILE`.

There are edge cases. `PREPARE_FAILED` now covers both what the view model logs as an outdated SDK and the service's generic failures, such as a bad game info or an error from the update check. So the upgrade-tip branch and the reset button's unload path will probably trigger for those failures as well. That needs a look to be sure it is the intended behaviour. `UPDATE_RESOURCE` is also returned when the update-json download is merely started, so the "更新游戏" branch will fire there too. Any place that stored or serialized the old numeric values would break, although that is probably not the case.

A test should drive `LoadGameAsync` through each situation: game present, directory missing, update pending, another process downloading, failure and missing key file. It should then assert that the view model takes the matching branch. That means loading the engine and moving to `AWAIT_ON_LOADGAME`, showing download progress, and so on. It should also check that `onBtnReSetGame` abandons the update for `UPDATE_RESOURCE`, cancels the download for `DOWNLOAD_COMPLETE_PACKAGE`, and unloads for `AWAIT_ON_LOADGAME` and `PREPARE_FAILED`.